When I edit a setting in the settings dialog and then close it without pressing "Tárol", the edited value stays in the running program and is written out by the next save. Discarding should restore the values stored in OnlineSzamla.config, so unconfirmed edits never take effect.

Today UIUtils.Settings hands the live AppSettings object to PropertyGrid1 and calls settings.Save() only when ShowDialog returns DialogResult.Yes. The grid edits the object in place, so on any other result the edits stay in memory. The program then uses them, and a later "Tárol" writes them to the file. I want the discard path to undo the edits. Editing a copy and swapping it in afterwards would mean replacing the instance every caller holds, so I keep the same object and copy values back into it. On discard I call settings.Load() to get the stored values. I then copy every writable property of AppSettings from the loaded instance onto the live one.

I skip properties marked XmlIgnore, because those are not stored in the config and Load would probably not give them meaningful values. Read-only properties are also skipped. The test sets mailFrom on the grid's selected object, enables Button1 and closes the dialog. It answers Yes to the MessageBoxForm that comes up and asserts that the held object still has the old mailFrom. It then stores again and checks that the file keeps the original value.